The MoxaOnCell hardware module converts between the application's HW mode setting and the connection settings' mode in both directions, but it refers to the connection modes by old alternate names: Normal, TMIBMode, UMRRMode, TMIBv2Mode and UDPMode. Those alternate names are being dropped from the connection settings mode enum, along with similar aliases on related enums, so that each value has only one name. The module has to keep building and keep converting every mode in both directions exactly as it does today, so that saved configurations and the MoxaOnCell round trip behave the same.

Today the module has two overloads that convert between App.Settings.Module.HW.Modes and MoxaOnCellConnectionSettings.Modes. Both switch over five pairs and send anything unlisted to Normal through a default branch. On the connection settings side, every case uses the alias members. Those are Normal, TMIBMode, UMRRMode, TMIBv2Mode and UDPMode, which the enum declares as equal to NORMAL, TMIB, UMRR, TMIBv2 and UDP. The aliases carry no [EnumMember], which probably makes serialization and name lookup on those values ambiguous. They are being deleted from the enum, so every reference here would stop compiling.

The fix is to point each case at the canonical member with the same value. Normal becomes NORMAL, TMIBMode becomes TMIB, UMRRMode becomes UMRR, TMIBv2Mode becomes TMIBv2, and UDPMode becomes UDP. The numeric values do not change, so the mapping stays the same in both directions. I could keep the aliases and leave this file as it is, but the point is one name per value. That only holds if every consumer uses the canonical names. The HW.Modes side already uses its real member names (Normal, TMIBMode and so on), so that side needs nothing.

The default branches stay. Values such as Undefined and the other proxy modes further down the connection enum still take the default path and come back as Normal, the same as before. The comments about keeping both overloads in sync still hold. Other code uses aliases that are also going away. The SMS Ethernet module used Modes.Bus, which now becomes TMIBv2Mode, and the baud rate and duplex enums lose aliases too. So I still need to search the project for any remaining use of the removed names, including strings or config files that might name them through serialization.

A test should go through all five modes in each direction and check that each one round-trips to itself, for example that TMIBv2Mode maps to TMIBv2 and back to TMIBv2Mode. It should also check that a connection mode outside the five, such as Undefined, still maps to Normal, so the fallback stays the same.